The settings dialog code-behind carries a pile of using directives for namespaces it never touches, such as POSApp.Commands, Prism MefExtensions.Modularity and Prism.Logging, and several POSApp.Data.DataModels sub-namespaces. This clutters the file and hides its real dependencies. The unused imports should go, and the build should stay unchanged.

This file imports POSApp.Commands, Microsoft.Practices.Prism.MefExtensions.Modularity, Microsoft.Practices.Prism.Logging and the Money, Dockets, Rosters and PaymentProviders data-model namespaces. As far as I can tell, none of them is referenced in the class body. I'm dropping those and keeping the ones the dialog probably uses: Prism Events, DataModels.Settings, MahApps, Telerik and Xceed. The same cleanup is running across other settings dialogs and view models. Some of those need an explicit DelegateCommand alias to Prism's type, but only one of them loses POSApp.Commands. That suggests a namespace they all keep, Telerik.Windows.Controls, also defines a DelegateCommand that collides with Prism's.

The risk is mostly in type resolution. Removing a namespace could silently change which type a simple name binds to, or it could break an extension method or a XAML-adjacent reference. So I still need to confirm that this dialog doesn't mention DelegateCommand or anything else ambiguous. There's no behaviour to test. A clean compile with no new warnings is the check.